The filter tests for numeric "greater than" and text "contains" conditions do not build. They refer to CondOperator members that the enum probably does not define under those names, so the whole test project fails to compile. The tests need to refer to the operators by the names CondOperator actually uses, so that filtering, counting, matching and bulk deletion by filter are exercised again. The assertions themselves should stay as they are.

In this test file, filters are built through Data.BuildFilter with CondOperator.GreaterThan for the numeric quantity field and CondOperator.Contains for the text title field. Other code in the project is being aligned with the real enum member names, for example OperatePower.None and All, DataOpera.Disable and Readonly, GettingDataWay.Filter, and DateTimeType.Date. That points to the same cause here: the tests name CondOperator members that probably do not exist. I still need to check the CondOperator definition to confirm that its members are the Chinese-named 大于 and 包含. If so, the fix is to use those names. Adding English aliases to the enum would be a larger change. It would add duplicate values that every switch over CondOperator would have to tolerate.

Only the operator identifiers change. The field names, DataType values, comparison operands "6" and "1", and all expectations stay the same. The three call sites are the deletion filter "big" and the filters byName and over1. The tests should still pin down the following. Deleting with a greater-than-6 filter removes exactly one record and leaves a count of one. A contains-"乙" filter returns the single matching item, and MatchFilter agrees with that result. A greater-than-1 filter counts two items and rejects the record with quantity 1. I should also search the rest of the test project for other stale CondOperator, GettingDataWay, or OperatePower names, because one leftover would still break the build.